Tests that drive modal dialogs each answer them their own way. Some poll with a private timer, one closes every modal form and records its title, and one answers only the next dialog and then stops. This repeats code and behaves differently from test to test. One shared way to answer dialogs is wanted, so that tests stay short and a dialog left unanswered can't hang a run.

Today `Ui.CloseModals` starts a 100 ms timer that closes the first modal form it finds and records its title. `Ui.Answer(string)` runs a similar timer that looks through every open form, not only modal ones, for a button with matching text, clicks it and stops. `UninstallTests` and `ExportTests` each build their own timer instead: one matches `form is UninstallDialog`, and the other catches the user's exception by hand and closes `fe`. I want a single disposable answerer in `Ui` that takes a callback per dialog. The string version becomes a thin wrapper that clicks the named button, and `CloseModals` goes away, since MailTests can pass a callback that records `f.Text` and closes the form.

The semantics change in ways I need to check. `Answer(string)` now answers every dialog until it is disposed, not just the next one, so its callers need a look. The shared helper should probably hand each modal form to the callback once. Otherwise UninstallTests, which no longer checks the form's type, and ExportTests, which calls `user(fe)` whatever form it gets, could misfire or run twice. Tests should pin down that a dialog is answered once, that nothing is answered after disposal, and that an exception in the callback still surfaces to the test.